The scene table builds each scene's scripts, but the objects it makes are bare. The scene root scripts and their helpers expect serialized references that stay null: the loading cover, the common and navigation dialogs, the home header, camera and buttons, and the present, message, banner and web-view panels with their children and row prefabs. The result is null references and dead buttons. The table needs a way to describe those child objects, field links, tween callbacks and prefabs, so that every scene comes up wired the way its scene file would be. Each scene also needs its own set of dialogs and overlay.

Today an entry in the table is "[!]Classes[@Parent/Name][>Handler]". Build first makes any missing Persistent object and then the scene's entries. Create makes one object from the first type, adds the rest as components, parents it under a path that Node builds on demand, and records it in Made. It hooks the button handler on the spot, resolving "Class.Method" with FindObjectOfType. Nothing ever sets a field, so _uiLoading, m_headerIn, _goBase, tween onFinished lists and the rest stay null. Only some scenes get a bare "!NaviDialog", and none get DialogCommon or UIOverlay.

I want the table to stay declarative, so I am extending the entry notation rather than writing per-scene wiring code. A {field=ref;…} block assigns fields after construction. A ref is a path relative to the entry's object, or absolute with a leading "/". Comma-separated refs fill an array field, plain numbers and text are converted with the invariant culture so "0.2" parses, and "=>Method" appends an EventDelegate to a list field. A leading "~" marks a prefab: a top-level object kept out of the scene that Instantiate copies. Node and Create pass that flag for anything whose first path segment is a prefab. An entry whose path names an existing object adds its classes to that object, which is how the second "TweenScale@DialogCommon/Base" puts its tween on the object the first one made. For components I use SceneBuilder.Add and the three-argument SceneBuilder.Create, and I record each scene's root types in SceneBuilder.SceneRoots at Register time. I'm relying on those members existing in SceneBuilder and still need to confirm their behaviour.

Field assignment and handler hookup must be deferred. An entry can name objects that later entries create, or point at the scene root or a persistent object. So Create only queues closures in Links, and Build runs them after everything exists. I am also flipping the order so the scene's own objects are made before the persistents. That way the scene's UI root is the first one a search finds, which GemShopLoad's loading-cover lookup needs.

Handler targets can no longer come from FindObjectOfType. Four scenes now hold the dialog set, so there can be several candidates, and "nearest" is what a scene file means. Call walks GetComponentsInParent on the button's object, including inactive objects. If that finds nothing it falls back to the first Made object carrying the type. With no class prefix it uses the first component on the object that has the method.

Parsing has edge cases. The block can itself contain ">", as in "onFinished=>DialogCommon.OnTweenOpenFinished". So the handler's ">" is searched for only from the closing brace onward, and from 0 when there is no brace. The field block is taken as running to the end of what remains, so it must come last before the handler. In Assign I walk base types with DeclaredOnly so private fields of base classes are found. I fall back to a settable primitive property only when no field of that name exists on that level, which covers "enabled=false" on tweens. Made, Prefabs and Links are cleared at each Build so nothing leaks between scenes.

A test should build HomeMenu and check several things. HomeMenu._uiLoading should be the UILoading under Scene. PresentBox.m_camera should resolve through the absolute "/Scene/Camera". PresentSort.prefab_PresentData should be a prefab and not part of the scene. Each tab button's onClick should target the HomeMenu instance. It should also check, per scene, that DialogCommon's tweens carry their open and close callbacks, that NaviDialog starts inactive with its message box wired, and that Register lists every scene's root type.